The raster field type enum has been renamed, so RGB, Image and Classification no longer exist and Imagery and Classified take their place. The UI layer no longer builds against it. Please update the extension helpers so field-type capability checks work again. Also let other parts of the UI call GetWriteExtensions with a plain list of extensions and check field-type support directly.

Right now SupportsFieldType maps RasterFieldType.RGB to caps.SupportsImageField. RGB has been folded into the new Imagery member, so the switch no longer compiles. The fix is to map Imagery to SupportsImageField. The other cases, such as ImagePalette mapping to SupportsImagePaletteField, stay as they are, and any unmatched value still returns false. I also relax two signatures. GetWriteExtensions takes params FileExtensions[], so callers can pass one or a few extensions without building an array. Existing array callers keep working. SupportsFieldType goes from private to internal, so code in the same assembly can reuse this mapping rather than copy it.

The same enum rename reaches the render-style selection, the compression view models and the field-band filters, and those files need the same update. A test should check that Imagery reports SupportsImageField and ImagePalette reports SupportsImagePaletteField. It should check that an unhandled type returns false. It should also check that GetWriteExtensions with a single argument returns only create-capable extensions, ordered by name.